The login counters kept on the user record never move. Starting a casino game leaves CountLoginCasino unchanged, opening the demo lobby leaves CountLoginDemo unchanged, and CountLoginThisDay is never incremented on later logins. The per-day reset also fires on the wrong days: it resets when the stored day equals today and otherwise skips the reset. The analytics events therefore report stale counts. Each start should add one to the matching counter. The daily counter should restart at 1 on a new day and grow with each further login that day.

In the start-game and config-loaded handlers of AnalyticsReporter, every counter update is written as "+= 0". The code that reports StartGameEvent or StartLobbyEvent and calls TrackStartOnce or TrackLobbyOnce runs with values that never change. The daily block compares CurrentDayOfYear with DateTime.Now.DayOfYear using ==. When the stored day matches today, it overwrites the day and sets CountLoginThisDay to 1. When the day differs, it takes the branch that should increment. So the reset and the increment are swapped, and the increment does nothing anyway.

The fix is to turn each "+= 0" into a real increment and flip the comparison to !=. That is better than restructuring the branches, because the existing shape already says what is meant: on a new day, record it and start at 1; otherwise count up. The increments must still happen before the Report call so the event carries the updated count. The handlers fetch the user through several accessors: LoadUserInfoFromDisk, LoadUserInfoFromStorage, CurrentUser, and GetInstance versus FindSharedInstance. I am assuming these all return the same user object. If any of them reloads a fresh copy, an increment could be lost. That needs a look, but I am not renaming them here. On the very first run, CurrentDayOfYear probably defaults to 0, which never matches a real day, so the first login correctly starts at 1.

A test should drive one demo start, then the config-loaded handler plus a non-demo start on the same day. It should assert that CountLoginDemo goes 1 then 2, CountLoginCasino goes 0 then 1, and CountLoginThisDay goes 1 then 3, which pins down both the increments and the same-day branch.